After an ESR3 posting run finishes, the app always shows the success message, even when the background work failed. The failure is never reported. Users can also click Record, Undo or Import while a posting is still running. Failures should be shown and handled, and those actions should be blocked during a run.

PostingThreadCompleted currently shows the ESR3Message_00 text with an Asterisk icon no matter how the BackgroundWorker ended. It then resets the Progress bar. Because RunWorkerCompletedEventArgs carries any exception thrown in DoWork through e.Error, a crash during posting looks like success to the user. I check e.Error first. When it is set, I show its Message with a Warning icon and pass the exception to this.HandleException, the way the window probably handles other errors. Otherwise the existing success message stays as it is. Either way the progress reset that follows still runs.

The second gap is in the handler that calls PostingThread.RunWorkerAsync. I disable RecordButton, UndoButton and ImportButton just before starting the worker. Re-enabling them probably belongs in the completion handler's later code, and I need to confirm that it happens on both the error path and the success path. Otherwise the UI stays locked after a failure. A test should force DoWork to throw and check two things: the warning appears instead of the success text, and the buttons end up enabled again.